Rest currently takes form away in whole-point steps only. Two hours of rest cost nothing, and anything under six hours is rounded down. Short rests should cost form in proportion to their length: 2 points per 6 hours, so 2 hours costs two thirds of a point. Otherwise frequent short rests never lower form. This applies both to the standalone rest adjustment and to the rest branch inside the larger state update.

Today both places compute the new form as the current form minus 2 * hours / 6. The hour count is probably an integer, so that expression is integer division and truncates before the subtraction. Three hours cost 1 point, but two hours cost 0, and any fractional part is thrown away. The fatigue formula beside it in the inline branch already casts to float, so only form is truncated. The fix is to make the multiplication float (2f) in both places. That keeps the same 2-per-6 rate and 3 hours still costs exactly 1, while 2 hours now costs 2/3. I'd rather not round or change the rate, since the intent is a plain proportional cost. The existing clamp at zero after the inline calculation stays, and the comments describing the truncation have to be rewritten. Form must already hold fractional values, or the result won't fit. I believe it's a float like fatigue, but I still need to confirm that the assignments compile without a narrowing cast.

A test should call ModifierFormeEtFatigueJoueurApresRepos with 2 hours on a player whose form is 50. It should assert that form becomes 50 − 2/3, compared to about three decimal places so float rounding doesn't make it fail.